The conveyor system for the Jelly Man basement engine-out cutscene wraps every Unity object null check in an explicit (bool) cast: the active mission, the camera focus, the spawned engine rigidbody and the conveyor belt. The same noisy casts, and in some files (bool)(UnityEngine.Object) double casts, appear across the codebase. They make simple presence checks harder to read and clash with how the rest of the project is being tidied. I want these checks written in the plain idiomatic form, with exactly the same runtime behaviour, including Unity's handling of destroyed objects.

In this class every presence check is spelled with an explicit (bool) cast. That covers the active mission lookup in NetworkStart, the empty guards in HookMissionCallbacks and UnhookMissionCallbacks, the cameraFocus checks around the camera transition, the WaitUntil lambda that waits for the spawn callback to assign engineRigidbody, the rigidbody checks inside the fixed-update lerp loop and before isKinematic is cleared, and the two server-only conveyorBelt toggles. The cast calls UnityEngine.Object's implicit bool operator, which is false for null and also for an object Unity has destroyed. A bare reference in a condition calls that same operator, so the cast adds nothing but noise.

I am dropping the casts rather than rewriting them as "!= null" comparisons. Those also go through Unity's overloaded equality, but they read differently from the rest of the codebase, and they invite a later change to "is null" or "?.", which would skip the destroyed-object check. The bare form keeps the overloaded operator in play and reads the same way in every file. The WaitUntil lambda needs a check of its own: it returns a Func<bool>, and a body that is just engineRigidbody still converts through the implicit operator, so the wait still ends only once the rigidbody is assigned and alive. I leave the empty mission-callback bodies alone, since filling them is not part of this cleanup.

The same cleanup runs across other files such as TransitionDoor, StoneDoorway, CrabIsland, DressAsClownFuseBox and TeleportEnterRandom. There the double (bool)(UnityEngine.Object) casts go away, and so do the (object) casts on StartCutscene and DisablePlayerTransformInput arguments. In TeleportEnterRandom the previousCharacter == playerCharacter comparison loses its UnityEngine.Object casts. Whether that still uses Unity's equality depends on how PlayerCharacter's == resolves at compile time. It probably does if PlayerCharacter derives from a Unity object, but it is worth a check. Each edited field has to be a UnityEngine.Object subtype for the implicit conversion to compile. Any plain C# type among them would fail to build, which is a useful guard.

Nothing functional should change, so the test is behavioural parity. The server should still wait for the engine spawn, subtract the spawn time from the camera duration, turn the belt on before the lerp and off after arrival, and make the rigidbody non-kinematic only once the engine arrives. A destroyed rigidbody or camera focus must still skip those branches, the same as before.